AsociadosComprasVentas declares that it implements IFormHijo, but its Actualizado event and id property are not tied to the interface members. The class should properly satisfy IFormHijo so it compiles cleanly and works when other code treats it through the interface.

AsociadosComprasVentas says Implements IFormHijo, yet its Public Event Actualizado and its auto-property id are declared without Implements clauses. In VB.NET, a member only satisfies an interface member when it names it explicitly. So the class either fails to build or leaves IFormHijo.Actualizado and IFormHijo.id unbound. Code that holds the form as an IFormHijo would then not see this event or this id. The fix is to add Implements IFormHijo.Actualizado to the event and Implements IFormHijo.id to the property. Their names and types stay unchanged, so existing direct callers are unaffected.

I could instead rename members or add separate wrapper members, but the existing declarations already match the interface signatures, so binding them is the least intrusive option. The same omission appears in other forms: IntegracionCostoProducto, ResumenProducto, FormEdicion, HistorialContacto, EditarReporteContablePersonalizado and HistorialCuentaContable. They should get the same treatment.

A build of the project is the main check. A useful further test would take an instance through an IFormHijo reference, set id and read it back, and confirm that a handler attached to Actualizado fires when the form raises it.